The prize-spawning code picks a prefab set by comparing each prize id against bare integers 1 through 10. Other spots in the codebase do the same with table ids, chip types, power-up ids and quest tiers. Nothing ties these numbers to what they mean, so they are hard to read and easy to let drift. The prize id comparisons should refer to shared, named prize identifiers instead.

Right now the loop over prizeIds draws a random variation from UnityEngine.Random.Range(0,3). It then walks an if/else chain that matches thisId against literal 1 to 10 and adds the matching prefabs.prizeOne through prizeTen entry at that variation. The behaviour is fine. The problem is that the literals carry no meaning and are repeated wherever prize ids are checked. The same cleanup is going on in the sibling special-chip spawner, the shop, the quest card builder and the umbrella code, all of which move to named values on gConstants. To stay consistent, I'll compare against gConstants.kPrize1 through kPrize10 here.

I'm keeping the if/else chain rather than turning it into a switch or a lookup table. A switch would need the prize values to be compile-time constants, and I'd want to confirm that before relying on it. The point of this pass is only naming, not restructuring. Each constant must keep the value its literal had, 1 through 10 in order, or the wrong prefab array gets used. I'll check this before relying on it. I'll also look at whatever produces prizeIds to make sure it uses the same values. An id outside the range still adds nothing, just as today. A test should confirm that each id from 1 to 10 picks the same prefab array as before.